Restarting a ride from the pause menu reloads level 2 with the sound still muted, even when the player has sound turned on. The pause mute should not carry into the fresh ride. Players who want sound should hear it again after restarting.

While paused, AudioListener.volume is 0. The test checks this before the restart, and it checks that the volume is still 0 after button 3 is clicked. The restart button (button 1) in GameUI only calls Application.LoadLevel(2). AudioListener.volume is global and outlives the level load, so the new ride starts muted. I fix this in the restart handler. If PlayerPrefs.GetString("SoundOn") is "True", I set the volume to 1 before the load. That follows the player's saved sound choice and does not force sound on for players who turned it off. Tying the fix to the menu action is simpler than relying on something in the reloaded level to reset the volume.

In the pause flow test, I set PlayerPrefs "SoundOn" to "True" before pressing Escape and clicking restart. Then I assert that AudioListener.volume is 1 along with the existing LoadLevel 2 event and time scale check. The case where sound is off probably deserves its own assertion later.